Markdown converted to Jira's document format gets its emphasis wrong. Struck text (~~x~~) comes out bold, and superscript (^x^) comes out italic. Each kind of emphasis should get its matching mark, and ordinary **bold** and *italic* must keep working.

Today MarkdownToAdf looks only at `DelimiterCount` on each `EmphasisInline`. Two or more delimiters give `strong` and one gives `em`, whatever the delimiter character is. So `~~old~~` and `==x==` become strong, and `^2^` and `~x~` become em. That misrepresents struck, subscript, superscript and highlighted text. The fix is to branch on `DelimiterChar` first. A double tilde maps to `strike`. A single tilde maps to `subsup` with sub, a caret to `subsup` with sup, and plus to `underline`. Equals adds no mark, because ADF has no colour-free highlight mark, so only the text is kept. Every other character falls through to the existing strong/em count rule, which keeps `*` and `_` unchanged. The copied marks list still scopes the new mark to its own subtree. Probably these delimiters only reach this code if the Markdig pipeline has emphasis extras enabled, and that still needs a look.

A test should convert one mixed line and check three things. The first text node should carry strike. The raised text should carry `subsup` with attrs type `sup`. The starred text should stay strong.